After the test that registers a company (the one ending with "Unregistered Company" in lblStatus and deleting its Manager_List row), later tests can see a database in the wrong state. Running frmRemoteConnSet's older script re-creates the PersonProject_List view without cMemo and cDatabaseType. The test should leave the database as frmDatabaseUpdate's current script defines it, so later tests do not depend on run order.

The shared setup runs frmDatabaseUpdate once, guarded by the static installed flag. It grabs lblMain's text, clicks btnClose, and asserts "Database update successfully". The registration test probably runs frmRemoteConnSet's older script, which re-creates PersonProject_List without cMemo and cDatabaseType. Cleanup then only disposes main and deletes the Manager_List row by @cName. So the view stays in its old shape, and anything that runs afterwards and reads those columns can fail. Because installed is already true, setup never repairs it.

I'm moving the frmDatabaseUpdate run and its assertion into a public static Install() method, with a summary explaining why it exists. Setup calls it under the existing installed guard. The registration test calls Dictionary.Install() right after its cleanup delete. Resetting installed to false would be an alternative, but that only takes effect on a later setup call and keeps the intent hidden. Calling Install directly repairs the schema at the moment it breaks. Running the update script a second time seems to be accepted, since the assertion still expects the success message. A check would be to run a test that reads cMemo and cDatabaseType from PersonProject_List after the registration test and confirm it passes.